Stepping to the next order does not reliably land on the order that comes right after the current one. The "next" lookup can return any order with a higher number, so records get skipped or shown out of sequence. The related lookup, which should give the next order or else fall back to the last order, has the same problem. Both should always pick the nearest higher order number, and the fallback should be used only when no higher order exists. Users need navigation to walk orders in number order.

The MoveNext query selects TOP 1 from a derived table that adds ROW_NUMBER() OVER (ORDER BY iShowID) as SL, filtered by iShowID > lngDocNo, with no outer ORDER BY. The ROW_NUMBER ordering fixes SL but not the order in which rows come out, so TOP 1 may return any higher order. The existing comment already admits this. The fix is to add ORDER BY iShowID to the outer query so TOP 1 returns the smallest higher iShowID. SL and TOTAL are unaffected because both are computed before the filter.

The fallback branch, the one that sets bolIgnoreShowID, has a subtler fault. Its only ORDER BY, iShowID DESC, comes after the UNION. So it orders the whole union instead of picking the last order for the second branch, and the first TOP 1 over iShowID > lngDocNo has no order of its own. The outer TOP 1 then chooses between the two candidates with no order either. I plan to wrap each branch in its own derived table (NXT and LST), each with a TOP 1 and its own ORDER BY: ascending for the next order, descending for the last. I will then order the outer result by iShowID ascending. When a next order exists its number is no greater than the last order's, so it wins. When none exists, only the last order remains. If the next order is the last order, UNION removes the duplicate row. This keeps the query structure and only makes the ordering explicit, which is smaller than rewriting it.

A test should use gaps in the iShowID values and check three things. MoveNext returns the nearest higher order. MoveNext from the last order returns nothing. The fallback branch returns the next order when there is one, and the last order otherwise.